The workspace object kind, error level and output category enumerations in RT_Workspace and RT_ClientServerInterface have had their members renamed to one consistent naming scheme. The workspace data model code that removes, rehomes and loads documents and projects, and exports project options, still uses the old member names, so it no longer builds against the updated declarations. It needs to refer to the renamed members while behaving exactly as before: the same documents get closed, rehomed or kept, load failures are still reported as errors, and exported output groups keep their keys.

This file makes several decisions based on enum members. When a source document is removed, it closes the document if the file is being deleted or the kind is a plain document, and only if it is loaded in the client. A variant manager document marks the virtual BOM as removed on its owning project. When there is no owning project, a fixed list of kinds decides whether a document moves to the free documents project. Library package projects never take over free documents. Load failures go to the Messages panel at error level. The export writes one output group per category, keyed by the enum value plus one. Each of these names a member of TWorkspaceObjectId, TErrorLevel or TOutputCategory, and those members now have new names.

The fix is to point each reference at the renamed member. I could add obsolete aliases to the enums so the old names keep compiling, but that leaves two vocabularies in use. The other files in this change already use the new names everywhere except the MESSAGES and NAVIGATOR panel indices (eIdWorkspace, eIdProjectFreeDocuments, eErrorLevelWarning, the ePanel_ members and so on), so this file should follow. The mapping is mostly one to one. DocumentObject becomes eIdSourceDocument. ProjectVariantManager becomes eIdVariantManager. ProjectLibPkg becomes eIdProjectLibrary. TErrorLevel.Error becomes eErrorLevelError. The two harness kinds become eIdDocumentHarnessLayoutDrawing and eIdDocumentHarnessWiringDiagram, which matches the kind that DocumentHarnessLayoutDrawing now assigns in its constructor.

The rehoming list needs care. DocumentContainerEntity and DocumentContainer16xEntity have no distinct counterparts that I can use, so both go to eIdDocumentGeneric, which DocumentGeneric now sets as its kind. The boolean ends up with the same clause twice. That is redundant but not wrong, because both documents still count as in the list. I still want to check whether the renamed enum has separate container kinds. If it does, mapping both to generic would change which documents stay out of the free documents project. The comment says plain documents, harness items and PCB projects are not rehomed, and that should stay true. Harness definitions documents were never in the list and still are not.

The export loop also needs care. I rename the lower bound to eOutput_Fabrication, but the upper bound ocSimulation keeps its old name. I need to confirm that member still exists under that name in TOutputCategory, or else rename it as well. The loop casts to int and writes i + 1 as the group key, so the numeric values of these members must not have shifted. Otherwise existing project files would read their output groups back into the wrong categories. The TModificationKind loop below it keeps its names and bounds.

Outside this file, every other user of these members has to change in the same step, or the build stays broken. That includes the panel kind indices in Workspace, the cross connection error levels, the PCB, BOM and MBA document kind checks, and the constructors of the other document classes. I should search the project for any remaining old member names, including in comments and string-based lookups.

Tests should pin down behaviour, not names. Removing a loaded plain document without deleting it still closes it, while a non-document kind stays open. Removing a variant manager still marks the BOM as removed. A harness or generic document without a project is not moved to free documents. A library package project does not take a document from free documents. A failed project load still produces an error-level message. Exported output groups keep the same keys from fabrication through simulation.